Template tags whose `attribute` value doesn't match any recognised field name are left in the generated document as raw tag text. That shows up as junk in the output users see. Unrecognised tags should be removed instead, so the document comes out clean.

Right now the method reads the tag's attribute with getValue and runs a chain of ifs comparing it to names like FAWENR and HUIZHIFSSJ. Each match sets output to fileStr with that tag replaced by formatted content. If nothing matches, output never changes, so the literal tag text stays in the document, and the comment above the chain says so outright. I want unrecognised tags gone. The simplest fix that doesn't touch every branch is one check after the chain: if output still equals fileStr, replace the tag with an empty string. I'll also rewrite the comment to match.

One edge case: a branch that matches but whose replacement leaves the text unchanged would also have its tag removed, probably harmless. This assumes output starts out equal to fileStr, which I need to confirm at its declaration earlier in the method. A test should check that an unknown attribute yields output with the tag gone, and that a known attribute still gets its normal content.